Several scripts use placeholder or misleading local names: `temp`, `temp2`, `open1`, `open2`, `ynewpos`, `tempempty`. In the camera script a `roomsolver` field is called `roomdata`, which is also the name of the room component type. The pause menu keeps the "RandomButton" in a variable called `fastforwardButton`. Readers have to trace each value to learn what it holds, and the misleading names invite mistakes. Every one of these should get a name that says what it holds: a row, a column, a door count, an old slot. The game must behave exactly as it does now.

In `roomsolver`, several methods lean on throwaway names. The slot-anchor setup walks the grid with `temp` and `temp2`. The comment says slots are row-major, `row * numofcolumns + column`, but the loop counters do not say which is the row. The door generator stores the number of doors in `open1` and the 1–100 roll in `open2`. A third `temp` holds a bitmask of the sides already opened. The rotation coroutine calls the room's position `ynewpos` even though it changes z, and it keeps the original z in `temp`. The shift coroutine uses `tempempty` for the slot the room moves into, `temp` for the slot it leaves, and `oldnum` for the room index it carries.

The fix is to rename and change nothing else. The new names are `row` and `column`, `doorcount` and `roll`, `openedsides`, `roompos` and `originalz`, and `targetslot`, `oldslot` and `roomindex`. I am not restructuring the loops or pulling helpers out, even though the grid loop could be a nested for. Any reshaping risks changing the order of `index` or the door distribution. A pure rename can be checked by eye.

There is one expression I want to simplify. `temp |= (1 << (random & 31))` masks the shift count. `random` comes from `Random.Range(0, 4)` and so is always 0 to 3, which means `& 31` does nothing. I will write `openedsides |= (1 << random)`. That matches the guard in the `while` loop on the line above, and the result is the same. Because `doorcount` is at most 3 and there are four sides, the retry loop always ends.

Shadowing needs a check. The door generator already tests `roomindex == globalop.goalslotnumber`, but that is a different method from the shift coroutine. In the shift coroutine I still need to confirm that no `roomindex` is already in scope. Otherwise the new local would fail to compile or hide an outer value. The rotation coroutine's restore at the end must use `originalz`, so the room drops back to the z it had before the lift to -2.92.

The other scripts have the same problem. In `camerascript`, the `roomsolver` field becomes `roominfo`, the name `playerscript` already uses for its roomsolver. The `slotanchor` lookup in the win pan changes with it. The `levelselection` parameter `roomdata` is really a level-tab collider, so it becomes `tab`. In `PauseMenu`, `fastforwardButton` becomes `randomButton` and the comment changes to match. The two `canvas` locals that really hold slider objects become `slider`. In `playerscript`, `globaldata` becomes `globaloptionsobject` at every use, including the gold, silver and bronze award writes and the `SaveGame` call. The goal-room `temp` becomes `goalroomindex`. In `PlayerActionsScript`, `whichtouch` and `neutral` become `endindex` and `middleindex`. Every use site of each renamed local has to change with it, or the build breaks. The compiler should catch any I miss.

Since nothing should change in behaviour, tests should pin down the current results. Slot anchors for a grid that is not square should land at the same positions, in row-major order. For a fixed random seed, door generation should give the same sides. The goal room should still get exactly one door. A rotation should leave the room's z where it started. A shift should swap `slotRoomIndex` entries, update `currentslot` and `currentemptyslot`, and snap the room onto the target anchor. The pause menu should still show the random button only in network play.